The label control used across the trading client's forms is named LabelQryImp, an abbreviated and inconsistent name that sits apart from the rest of the control library. Its name in the shared controls assembly is changing to LabelQueryImp, and every form that declares or creates one of these labels must follow. Otherwise the trader password-change form and its sibling forms (system, game, other) stop compiling. The forms should build and behave exactly as before, with each label still declared, created and laid out the same way under the clearer type name.

This trader form, a password-change dialog, holds three label fields, labelQryImp1 to labelQryImp3. They are typed as veldadex.control.query.LabelQryImp and created in the designer initialisation with that same fully qualified name. Because the control is becoming LabelQueryImp in the veldadex.control.query namespace, both the field declarations and the constructor calls name a type that will no longer exist. So the form breaks at compile time. Nothing changes at runtime. The fix is a pure type-name update at those six sites.

I am keeping the field names labelQryImp1–3 as they are. Renaming them would touch every layout line in InitializeComponent and any designer resources keyed by control name, and that would turn a type rename into a much noisier change for no gain. I could add a type alias so the old name keeps working, but that would leave two spellings in use. The other forms in the system, game and other folders get the same treatment. Some of them use short names through a using directive, and those only need the short name changed. While here, I am shortening veldadex.trans.msg.Global.GReqHead.user_id to Global.GReqHead.user_id when filling m_reqT2022.acct_no. That only holds if Global resolves to the same type through the file's using directives, probably veldadex.trans.msg, so I need to confirm no other Global is in scope and causing ambiguity.

Other projects may still refer to LabelQryImp, including designer .resx files and any reflection or serialised type names. I still need to search the whole solution for them. The main check is that the solution builds cleanly. Beyond that, a quick test should open this password form and confirm the three labels render with their text and positions unchanged, and that the acct_no sent in ReqT2022 is still the logged-in user id.